The column picker dialog always shows the full, unfiltered column tree. When it is opened from a context that only wants certain tables or column kinds, users still see everything and can pick columns that do not belong there. The dialog should take the same filter settings as other column selectors and load only the matching tables and columns. It should also expose the chosen node as ReturnValue, so callers can read it the way they do elsewhere.

Today the constructor of this dialog sets TreeName to "COLUMNS", TypeFlag to "@COLUMNS" and the description "字段", and lets the base class load that tree itself. No filter reaches the load, so every table and column appears. I am adding the filter properties that a column filter carries: ColumnDispTypeCanView, ColumnTypeCanView, MainTableName, OnlyOpenedTable, SpecialTableNames and TableCanView. I am also adding a read-only ReturnValue that returns ReturnNode.

For the base class to skip its own load, I set NotLoadTree to true; otherwise the tree would be filled twice. I then override OnLoad, and after base.OnLoad I copy the properties into a new ColumnsTree and call LoadTrees(Tree). I do the load in OnLoad, not in the constructor, because callers set the properties after constructing the dialog.

The ColumnsTree helper only acts on SpecialTableNames so far. It hides "@TABLE" nodes whose names are not in the list, matching without regard to case, and it does nothing when the list is null or empty. The other filters are passed along but not yet applied.

Tests should check that a SpecialTableNames list limits the tables shown, that names match regardless of case, that a null or empty list shows the full tree, and that the tree is loaded only once.